The generated `GetId()` methods on Sdk.Ebx classes are hard to read. Every `this.GetType()` carries redundant casts to `System.Reflection.MemberInfo`, `System.Type` or `object`, and some comparisons cast `Namespace` to `string`. The casts should go across all these classes, and the ids they return must stay exactly the same.

`GetId()` returns `__id` when it is set. Otherwise, when `GlobalAttributes.DisplayModuleInClassId` is on, it reads `EbxClassMetaAttribute` from the runtime type. If the attribute exists and its `Namespace` is not empty, it returns "Namespace.TypeName". In every other case it returns the bare type name. The casts on `GetType()` add nothing. `Type` already derives from `MemberInfo`, so `GetCustomAttribute<T>` binds to the `MemberInfo` overload without help, and `Name` resolves to the same member. Removing the casts therefore changes no behaviour.

I'm simplifying by hand in each file rather than adding a shared helper. The many classes each carry their own override, and a helper would be a larger restructuring. I'm leaving the `__id == ""` guard and the null/empty-namespace check as they are, so no id ever starts with ".". Other classes probably repeat the same pattern and still need a look. A test should check both the prefixed and the bare id, including a class that has no attribute.